When a hole has many photo intervals, the views that rotate each photo a quarter turn before showing it can run out of native memory and crash. Every photo in such a hole should display rotated, and memory use should not grow with each one.

For each photo the loop decodes the bytes into a bitmap, rotates it with a Matrix through PostRotate(90), and builds a second bitmap with Bitmap.CreateBitmap. It then compresses that copy to JPEG at quality 100 into a MemoryStream and keeps only the bytes in fotoRotate. Neither bitmap is released. The decoded bitmap is also lost as soon as bmp is reassigned to the rotated copy. Their native pixel buffers wait on the garbage collector, so a long loop builds up full-size bitmaps until allocation fails.

I keep a reference to the decoded bitmap before reassigning bmp and recycle it right after CreateBitmap. I recycle the rotated one after Compress, once ms holds its bytes. The closures capture only the byte array, so recycling should not break the display. Using `using` blocks would not fit, because bmp is reassigned. CreateBitmap can return its source when the transform is the identity, but a 90° rotation always makes a new bitmap.

The same pattern sits in the other views and needs the same fix. A test should load many photo intervals and check that every photo still shows rotated and nothing crashes.